When I remove old data or import data without choosing an exam month, or without a valid registration year for an import, the form carries on anyway. When the removal fails, nothing tells me; the error is swallowed and I cannot tell whether it worked. I want both buttons to stop with a clear message when a required selection is missing. A failed removal should show its error.

In the remove-old-data handler there is already an early return ahead of the SQL work, but nothing checks cboExamMonth before the connection is built. Further down, a catch block takes the exception and does nothing, so a failed removal looks like a success. The import handler goes straight to ExamMonthDataDoesExist() with whatever sits in cboExamMonth and cboYear. Blank or partial selections probably produce queries that match nothing or insert bad rows.

I'll guard both handlers at the top and show an error MessageBox before any database work. The month check is a length test below 3, which rejects empty text or text shorter than three characters without tying me to a list of month names. For import, I also use int.TryParse on cboYear.Text, so a non-numeric year is refused. I don't use the parsed iSelectedYear yet. The silent catch gets a MessageBox with ex.Message. Tests should cover an empty month on each button, a non-numeric year on import, and a forced failure during removal that must now surface its message.